The main window carries duplicated and fragile bookkeeping that should be tidied without changing behaviour. It redefines a Windows message constant that the shared Win32 interop code should own. It also keeps a side dictionary that maps each drive row to its letter, only so the disconnect and repair callbacks can look the letter up later; that table has to be cleared and refilled in step with the list and could go stale. Finally, the close button has its own hide override next to the closing logic. Disconnecting, repairing and closing should behave exactly as they do today.

Today `MainWindow` declares its own private `WM_COPYDATA` value and checks it in `WndProc`, while the `COPYDATASTRUCT` it unmarshals already comes from the `Win32` namespace. I want the message constant to come from the same place, `Win32.NativeMethods.WM_COPYDATA`, so there is one definition and the local copy goes away. The check itself and the way the second-instance payload is read stay the same.

The bigger item is `_itemLetters`. In `InitDriveList` each `DriveInfoItem` is built from `d.driveLetter`, wired to `FinishDisconnect` and `FinishRepair`, and then recorded in the dictionary so those handlers can turn the item back into a letter. That means the dictionary must be cleared in step with `spDrives.Children`, and a callback that fires after a rebuild would look up an item that has already been dropped. The letter is known when the row is built, so I can capture it in lambdas that match the delegate shape, `(i, msg)` and `(i, dir)`, and hand the letter straight to the handlers. `FinishDisconnect` and `FinishRepair` then take a string letter instead of an item. I capture `d.driveLetter` inside the `foreach`, and in current C# each iteration gets its own loop variable, so every row keeps its own letter. I could instead read the letter from the item, but that depends on `DriveInfoItem` exposing it, which I would still have to check, and the closure needs nothing new. With this, `TraySession.ForgetDrive` and the "DriveDisconnectByYourself" message get the same letter they got from the dictionary before.

The `closeButtonEvent` override only calls `Hide()`. `OnClosing` already branches on `_closeWindow`, and the non-closing path probably cancels and hides. Whether removing the override keeps the hide-to-tray behaviour depends on what `WindowBase.closeButtonEvent` does by default. If it calls `Close()`, the request lands in `OnClosing` and the window still hides, but I need to look at the base class before I drop the override.

Alongside this, I'm moving related helpers onto shared infrastructure: `ResManager` uses the generated `Resources.TextResx.ResourceManager`, and `LoadOldConfigHelper` reads the old settings file through `AppConfig` instead of its own line parser. A test should pin down that disconnecting or repairing one of several mapped drives forgets or reports the right letter, including after the list has been rebuilt. It should also check that the close button hides the window instead of exiting, and that a second instance still brings its data through `WM_COPYDATA`.